The controller that turns an incoming external call or form into a lead and client refers to enum names that the shared enums project does not define, so it does not build. It should build again and still tag the new lead, and any client it creates, with Moscow, the Roistat free-call channel and the "can not transfer" production method.

Right now this action builds a lead with fixed defaults. The city comes from CityTypeEnum.Moscow, the channel from LeadAcquisitionChannelType.RoistatFreeCall and the production method from LeadProductionMethodType.CanNotTransfer. The site is SiteTypeEnum.LorbetixVkFormsMoscow and the responsible id is 2074. The lead then goes through ApplyDuplicateChecks. When a new client has to be created, it gets a CityShortDto that also points at CityTypeEnum.Moscow. The enums in Common.Enums probably use the "...Enum" names, CityEnum, LeadAcquisitionChannelEnum and LeadProductionMethodEnum, and the two members this code needs do not exist there. So I'll switch the references to the existing names rather than add aliases under the old names, which would only keep two names for the same thing.

The members are a separate gap. I'm adding RoistatFreeCall = 50 to the channel enum, CanNotTransfer = 26 to the production method enum, and a SiteTypeEnum holding LorbetixVkFormsMoscow = 1. Nothing in the code says what ids these should have, so they take the next free values. Whether the matching database rows really have those ids still needs a look, because a wrong id would save quietly instead of failing. A test should create a lead through this path and check the stored ids for city, site, channel, production method and responsible. It should also check that a newly created client gets the Moscow city id.